The example Gameplay scene cannot carry a battle-royale round from lobby to end screen. The bots are bare bodies with no gun, so once they start shooting at an alerted player they have nothing to aim or fire with. The player has no physical body for shots to land on, and there is nothing on screen to show where a hit came from. The sky-dive has no ground to land on, the enemy start slots and backup points all sit in one spot, and the end screen has no player rows. The scene needs to be complete enough for battle tests to play a full round.

The scene builder already creates the player, the battle mission with its "enemy", "backupList" and "backupEnemies" lists (three children each), the UI panels, the lobby and the sky-diver. That was enough while a bot only took damage. The bot is now becoming active: in Update it takes the main player as Target when the battle alerts enemies and the player is within its weapon's range, then fires by raycasting from the gun's bulletspawn. It finds that weapon with GetComponentInChildren<AIWeapon> in Start. In this scene no bot has an AIWeapon, so the range check would probably fail on a null reference in the first frame of every live bot.

So I want one place that builds a complete bot. I'll add a small static Bot helper next to the existing builder. It makes an Animator body under the pool and gives it a BoxCollider, a bl_MiniMapItem and a filled AI. It also adds a child "Gun" AIWeapon whose GunUser is the bot, with a BulletSpawner and a bulletspawn below it, a clip of 3, damage 2 and a spray of 0.1 to 0.2. I put six of them under "backupEnemies", one per start slot plus one per backup point, since the battle swaps them in from that pool. I could fill the existing child objects of "enemy" inline instead, but the battle seems to draw bots from the pool, and a loop inside the main method would bury the gun wiring.

The shot only hurts when the ray hits a collider whose root is tagged Player, and that root has to carry Health. That means the player needs a body. I'll give it a BoxCollider 0.6 wide and 2 tall, centred one unit up so it stands on the ground. A hit should also show where it came from, so the player gets a ScreenIndicator. Each of its indicators needs a screenImage under the canvas, which I can only create after the UI is built. I'll keep the indicator list from earlier and fill it in once the canvas exists. I'll also place the three enemy slots at x of -10, 0 and 10, at z 20, and the backup points at z -20, so the bots stand apart. I still need to check that these distances fall inside the gun's default range, because otherwise no bot ever takes the player as Target.

The sky-dive needs ground for the diver's rays. I'll raise the dive root to 60.1 and add a thin 1000 by 1000 box whose top face sits at y 0. I put the box on layer 8 and set the diver's hitLayer to 1 << 8. Using a layer mask instead of every layer should keep the ground rays from stopping on the player's new collider or on a bot, probably. The extra tenth of a unit on the height is probably there so the drop clears the player's own height over the ground.

The end screen now needs a Text on its Continue button and five GameEndPlayer rows under "endDetail", added to its "players" list. Each row also gets a RectTransform, so the layout code can position it. I'll keep the result of Fill on the GameEnd panel, so I can reach Continue and the rows without having to look the panel up again.

The battle tests should pin down the whole arc. The lobby fills with flagged entrants and fades into the dive. Skipping the dive starts the battle. An alerted bot in range fires, and each shot spends a round and damages the player when it hits him. Killing every bot, backups included, wins the round and fills the end rows. A dive that is not skipped comes to rest on the ground.